In the UI export dialog, selecting several non-adjacent entries in the picked-buttons list and pressing delete should remove exactly those entries and keep the rest. Without a check on this, a multi-delete can silently drop or keep the wrong buttons in the export.

I think the delete handler behind btnDel probably removes the selected entries from otherBtnIndexs by position, in ascending order. If so, each removal shifts the later items down, and the second index then points at the wrong button. That only shows up when the selection is not contiguous, so a single-item or adjacent-range test would not catch it. The handler still needs a look. Whatever the fix turns out to be, such as removing from the highest index down or removing by value, I want a test that pins the outcome and not the mechanism.

The test opens a new project and shows a UIExOutBox. It clears the selection in dataListBtn, selects its first three entries and presses btnAdd. It then selects entries 0 and 2 in dataListBtnSelect, presses btnDel, and asserts that otherBtnIndexs equals just { 1 }. This relies on two things I should confirm: that a new project has at least three buttons, and that btnAdd appends the indices in selection order. The dialog is closed in a finally block unless it has already closed, so a failing assertion does not leave a window open for the other tests.